The shell tests cover saving and loading a named save, but two player paths have no test. The first is the main menu's Continue button, which should load the most recent save when there are several. The second is the spell tree: it should open from the apprentice's view on the character creation screen, before any game or party exists. Both paths could break and no test would fail. I want tests that drive these through the same handlers the player uses, so a wrong save picked on Continue or a crash on the spell tree is caught.

The existing save/load shell test saves inline. It subscribes a flag to GM.EventManager.OnGameSaveComplete, calls GM.SaveLoadManager.Save, runs frames with Player.RunUntil up to 600 until the flag is set, and then unsubscribes. A Continue test needs two saves in a row, so I'm moving that sequence into a small static helper. The old test then calls it once and the new test calls it twice. Its behaviour stays the same, and the subscribe and unsubscribe stay paired on every call whose wait does not time out.

The Continue test has to tell the two saves apart. After the first save I change something that ends up in the second one: the first Character's Nickname, set to "Latest". Then I go back to the main menu and invoke OnContinueClick on UIMainMenuForm through the existing reflection Call helper, so the real handler runs. I wait until SM.Game is set, GM.IsGameActive() is true and the map exists. If the loaded party's first character carries "Latest", Continue picked the later save. If it picked the earlier one, the nickname would be missing. One risk: if two saves in the same run share a timestamp resolution, "latest" could become ambiguous. If that shows up as flakiness, it needs a look in how the save list is ordered. I end the test with BackToMainMenu so the next test starts clean.

For the spell tree, the creation-screen test already checks that the apprentice's view shows FrostClass as its spell class. I'll call view.ShowSpellTree() there, fetch UISpellTreeForm from GM.UIManager, assert it is Visible and hide it again. At this point no game exists, so there is no PlayerParty. The point is that opening the tree must not depend on one. Whether ShowSpellTree currently reaches into SM.Game or the party still needs checking. If it does, that code has to tolerate a null game, and this assertion pins that down.

These sit beside other test additions made at the same time: tutorial playthroughs, generated characters from the Gain…Character bases, and room forms. They use ShellTests.StartNewGame and BackToMainMenu, so those must stay reachable from other test classes.